The forwarding helpers in Module1, such as the ForwardToHandle overload for ATL.ForwardingHandleA, cast the pointer and call a ForwardToHandle overload for the target handle types. Those target overloads are missing, so the calls cannot resolve and the forwards do not compile. Forwarding should end cleanly at each target type.

Today the ForwardToHandle overload taking ATL.ForwardingHandleA* casts @this to ATL.ForwardTargetHandleA* and calls ForwardToHandle on it. Nothing in this region accepts that target pointer, so the call has nowhere to land. Other forwarders probably do the same for ForwardTargetHandleB, C and D and for NativeBlock12 and NativeBlock21, and I still need to check those call sites. I will add one overload per target type, each ending the chain. None of them reads through the pointer, so a null or dangling pointer cannot cause a fault. I am keeping them as explicit typed overloads inside the existing region rather than one overload taking void*. With void*, a forward that casts to the wrong type would still compile without complaint.

I also need to make sure no other overload with the same signatures exists elsewhere in this partial class, or the build will report duplicates. A test should call each forwarder, including with a null pointer, and confirm it returns normally.